The credit-contract refresh in this trade view model is harder to read than it needs to be. The whole body sits inside a try/finally, and the "is this still the latest refresh?" check is spread between an early return and a second version check in the finally, so it is hard to see when the refresh button is re-enabled. The method should read as one straight sequence with the same normal behaviour: the newest refresh fills the contract list (without type "1" contracts) and re-enables the button, and a superseded refresh drops its rows.

Today the refresh sets IsQuerying to true, increments _QueryVersion and keeps the new value, then awaits CATSCreditCompactAdapter.Query(AcctType, Acct, null) inside a try. If _QueryVersion has moved on by the time the await returns, it returns early. Otherwise, under QuerySyncObject, it clears IsSelected on every existing item, empties CreditCompacts, and adds an AccountCreditCompactViewModelEx for each row whose Compact_type is not "1", copying fields such as Account, Stock_code, Compact_id and Ret_end_date. The finally sets IsQuerying back to false only when the version still matches. After that, WPF is told to re-evaluate CanExecute.

On the two paths that matter day to day, the finally adds nothing. When the refresh is superseded, the version check in the finally fails, so IsQuerying is left alone and the newer refresh clears it. When the refresh completes as the latest one, the version still matches, because nothing between the check after the await and the end of the lock awaits again. So that second check always repeats the outcome of the first. The try/finally costs a level of nesting across the whole mapping block and makes it look as if there is extra control flow when there is not.

My plan is to drop the try/finally and keep the early return right after the await. I will move the note that the newer refresh clears IsQuerying onto that early return, since the decision now happens there. The lock and the mapping stay as they are, only de-indented. After the lock I set IsQuerying to false with no condition, because reaching that point already means this is the latest refresh. I considered keeping the finally and removing only the duplicated check. That would still leave the body nested, and it would reset IsQuerying for superseded refreshes too, letting the button re-enable while a newer query is still pending. That would be a behaviour change I do not want.

There is one path where the two shapes really differ: Query throwing. Today the finally resets IsQuerying before the exception propagates. In the flatter shape the exception leaves IsQuerying set to true. In neither case is the CanExecute re-evaluation reached. Before settling on this I need to check how the adapter reports failures, whether it catches and returns null or an empty list, and how this method's caller deals with an exception. If failures can reach this method, the button could stay disabled, and that needs handling rather than being accepted.

Nothing else has to change. The lock, the "1" filter, the per-field copy and the CanExecute invalidation at the end keep their meaning. The null and empty checks on rows still leave CreditCompacts empty when there are no results.

A test should start two refreshes with a controllable Query. The first should complete after the second, and the test should check that CreditCompacts holds only the second call's rows with type "1" excluded. It should also check that IsQuerying stays true until the latest refresh finishes and is false afterwards. A second case should cover a single refresh whose Query returns null, expecting an empty list and IsQuerying false. A third case should pin down what happens to IsQuerying when Query throws, so the outcome of that check is recorded rather than assumed.